The Actions page of the trace wizard still asks the wizard and the trace settings the old way, whether an Actions page exists and which template is in use, while the other pages now use reworked queries. It should match them, so that checked actions and a template's actions are judged the same way everywhere.

Right now `HasCheckedActions` returns false unless `presenter.GetWizard().HasStep("Actions")` is true. When a template is active, the reset path unchecks everything and casts `GetTraceSettings().GetTemplate()` to `ProfilerTemplate` to read `Session.Actions`. The Filters presenter already asks `HasPageView("Filters")` and reads `GetSelectedTemplate()`, and the wizard and trace settings are being reworked around those members. Keeping old names here would leave this page on a different path from the rest. I could keep `HasStep` and `GetTemplate` as thin aliases, but then two ways to ask the same thing would drift apart, so I switch this page to the same calls the Filters page uses.

The rest stays as it is. The guard still runs before the loading check. The `ProfilerTemplate` cast still assumes that an active template is always a profiler template, which the Filters presenter's comment also states. Other callers of the old names probably need the same update. A test should check two things. `HasCheckedActions` should be false when the wizard has no Actions page, even with actions checked. Activating a template should check exactly the selected template's actions.